The flag that decides whether shell icons come from the jumbo system image list or from the ordinary icon handle is named `su`. Nobody reading the icon code can tell what it means. It should have a descriptive name, and icon behaviour must not change.

Right now `ShellIconProvider` reads `Window1.PriVars().su` in two places. In the PIDL-based lookup, a false value calls `GetJumboIcon(psfi)`. A true value builds the image with `Imaging.CreateBitmapSourceFromHIcon` from the `psfi.Icon` that `SHGetFileInfoW` returned with flags 264. In the path-based lookup, a false value takes the branch that requests the system icon index with 16400 and the given attributes, so the icon comes from the image list rather than `psfi.Icon`. The only hint about what `su` means is the comment on the field in `Window1`.

I'm doing a pure rename to `useLargeIcons`. I'm not inverting the flag or adding comments at each use, because inverting it would change meaning at every call site, and comments would leave the name still opaque. The true/false meaning stays exactly the same, so both `!` checks stay as they are. I still need to find every other reader or writer of `su`, such as settings loading or a menu toggle, and check for anything that looks the field up by name. A test should pin down that false still yields jumbo icons and true still yields the hIcon-based image for both lookups.